Two problems in the level editor need fixing. Dragging an object with the translate gizmo and sweeping the pointer far off to one side can move the object away from where it should stay. Pressing Stop during a test play just after the level is won can leave the editor broken or log exceptions once the delayed win handling runs. Both should leave the editor in a clean, predictable state.

The translate gizmo snaps to its grid and already handles ordinary drags. I think the trouble is that a drag sample from a pointer position far from the object is still applied as a move. Such a point probably projects to a huge or meaningless position on the drag plane. I want a press on the object, a move of 1e5 along x, and a release to leave it at (4, 0, 2). I'll extend the existing gizmo test right after the normal snapped drag rather than write a separate one. The fix should reject or clamp out-of-range drag points in the gizmo and not special-case the test. Legitimate large drags must still snap as before.

For the win pause: after a level is won, the game controller probably waits a moment before it acts on the result. If Stop is pressed in that window, the editor goes back to Edit mode. The pending win logic then still runs against a map that is gone, or it pulls the editor out of Edit. The clean fix is for stopping to cancel or ignore that pending completion, not to add null checks wherever it lands. The new test opens level 1, plays it, wins it with a forward shot, stops one second later and runs three more seconds. It then asserts that the mode is Edit, the game is not playing, the map is null, and no "Exception" was logged. Related game-controller paths such as abort-and-replay probably need a look too, so that leftover state from an earlier run does not carry over.